The business-module code spells out System.Data.OleDb.OleDbConnection, OleDbCommand and OleDbDataReader in full everywhere, which makes the rule-loading code hard to read. I want the short type names used consistently across these modules, with no change in behaviour.

Today the rule collection's Fill method takes a System.Data.OleDb.OleDbConnection. It builds a fully qualified OleDbCommand for "Select * from 检查规则表 where 有效性 = True" and reads the rows through a fully qualified OleDbDataReader. Nothing is wrong functionally; the long names are just noise. The same pattern repeats in the other business modules and in the field-mapping code, so I am tidying all of them together rather than leaving the style mixed.

The fix is to refer to the types by their short names. That relies on a using directive for System.Data.OleDb at the top of each file, so I still need to check that each file has one, and add it where it doesn't. An alias would also work, but a plain using matches how the newer collection classes are written. I also need to check that nothing else in the namespace already uses these type names and would clash. The parameter type is the same type, so callers of Fill need no changes. A test only needs to confirm that the project builds and that Fill loads the same valid rules as before.